The overall drive ratio goes stale after a correction. If I go back and change the belt ratio or a gearbox stage ratio after the total is already shown, the total keeps the old value, and the motor speed picked later is calculated from it. Whichever ratio field I edit, and in whatever order, the gearbox ratio and the overall total should always match what is currently entered.

Today the total is only worked out in the handler for the last field in each layout. In belt-first schemes (3, 4, 7, 9), textBoxU2_TextChanged multiplies Gear.u1 by Gear.u2 into Gear.uRed and then builds the drive total. Its comment even warns that the belt ratio in textBoxUmp has to be entered first, or the stale uBel is used. In chain schemes the total probably comes from textBoxUml_TextChanged. The textBoxU1 and textBoxUmp handlers only store their own value (Gear.uRed or Gear.uBel), so editing them later leaves uRTextBox and uTextBox out of date.

I will reuse the existing handlers instead of pulling out a shared compute routine, since they already hold the per-scheme conditions. After storing its value, textBoxU1 and textBoxUmp call textBoxU2_TextChanged and textBoxUml_TextChanged, and textBoxU2 calls textBoxUml_TextChanged at its end. I still need to confirm that these handlers cope with empty fields, because a partly filled form will now trigger them. I also need to confirm that textBoxUml_TextChanged does nothing harmful in schemes that have no chain, and that none of them call back in a loop. Tests should cover two cases. In a belt scheme, changing textBoxUmp after textBoxU2 updates uTextBox. In chain scheme 1, changing U2 and then U1 after the chain ratio updates uRTextBox and uTextBox, and Program.nd equals the new total times Program.nb.